A tutorial bypass condition based on hero items fires backwards. It triggers when the hero holds an item count at or below the listed reward quantity, and not when the hero actually has enough. Players with too few items skip the step, and players who meet the requirement don't.

Today the bypass check walks the listed reward records and looks up each name in heroItems. For an owned item (count above zero) it sets allHaveRequiredQuantity when the count minus rewardRecord.GetQuantity() is less than or equal to zero. So with a listed quantity of 3, owning 2 sets the flag and owning 5 does not. That is the opposite of what the variable name and the bypass intent suggest. The fix is to flip the comparison to greater than or equal to zero, so owning at least the listed quantity counts. I also need to rewrite the explanatory comment so its example matches.

I'm keeping the existing "any one item satisfies it" semantics rather than turning this into a true all-items check. The comment already calls out that mismatch, and changing the aggregation would be a separate behavioural decision. The count-above-zero guard stays, so zero-owned items never set the flag. Tests should pin down three cases: exactly equal quantity sets the flag, one fewer does not, and more does.